Several shared game classes have had their members renamed to clearer names: the scene manager's state, the drawing collections, the round state, the dealer, the view controller and the error log. The table input scene still calls the old names, so the project no longer builds. The scene needs to use the current names while behaving exactly as it does now. That means it resets only while the game is running, rebuilds its layers, handles clicks on the player's hand, lets the other hands and the walls be toggled face up or normal, and sends the fall-through command on other clicks.

This scene does three jobs. Reset returns early unless the scene manager reports the running phase, and otherwise sizes the picture, label and tooltip collections (291, 25 and 24) and sets the picture draw order. The initializer clears those collections, resets the round state's tiles and wall modes and the dealer's turn state, and adds the tile layer and info label as tooltips. Any exception goes to the error log and is rethrown. The input handler tests the click against rows of the hitAreas table. Row 0 is the player's own hand: a tile value goes to the view controller, and zero posts Op47. Rows 1 to 3 toggle the right, top and left hands between face-up and normal and redraw them. Row 4 toggles the dora wall and row 5 toggles the AI wall. Any other click posts Op47.

The need is plain. The classes this scene depends on now expose different member names, and the same sweep is going through the sibling scenes and the dealer and main form code. Every call here has to move to the new names or the scene fails to compile. Renaming is the only intent. The hit-test bounds, the Japanese log strings, the array sizes passed to the redraw calls (15 for hands, 18 for walls), the draw-order setup and the result codes all stay as they are.

I map each call one for one rather than adding forwarding shims under the old names on the shared classes. The other scenes are already switching directly. Keeping two names for every member would leave the API ambiguous, which is the problem the rename is meant to fix. The scene manager check becomes State compared with GamePhase.Running. The collections use Allocate and ClearAll. The round state uses ResetAllTiles, ResetSideModes, GetTileValueAt, SeatTileModes, MainTileMode and SideTileMode. The dealer uses ResetPlayerTurns, the view controller uses PushCommand, the error log uses Write, and the ability step comes from messages.LuckBonus. The click owner check compares against Board.Key.

The risky part is where the new names do not plainly match the old meaning, so I need to check each mapping rather than trust it. The hand modes used DrawMode.Open and the walls used DrawMode.OpenWall. Both now compare against and set FaceUp. I need to confirm the DrawMode enum really merged those two values, and that the wall renderers treat FaceUp the way they treated OpenWall. The redraw methods are worse. The top hand, at index 2, now calls ShowBottomScores. The dora wall calls ArrangeHandRow and the AI wall calls ArrangeDiscardRow. Those names suggest different jobs, so I still have to open the round state and make sure each one draws the same seat or wall the old call did. Otherwise a toggle will quietly redraw the wrong region. The same goes for Board.Key replacing Board.Down: it must still mean a mouse press, or the handler will react on the wrong event.

The ability step is also worth a look. It is read from the messages object and used straight as an index into abilityOffsets, and it is checked for being at or below zero only after that lookup. The renamed LuckBonus property has to keep the same range and meaning as the old counter, or the sprite position lookup could step outside the table.

Verification starts with a clean build. After that, a test should pin down that Reset does nothing outside the running phase. It should check that a click inside the player's hand area with a tile under it posts that tile, and with none posts Op47. Clicking each of the right, top and left hands and both walls should flip its mode between FaceUp and Normal on successive clicks and redraw the matching region. A click outside every area, or from a different input owner, should post Op47. In each case the click should be cleared, and Handled should be returned where it was before.